The kitchen display code in the Hardware.KitchenDisplay namespace imports several namespaces it no longer appears to use, including printing documents, naming, and logic services. This clutters the file, hides its real dependencies and adds analyzer noise. Trim the imports to only what the file needs, with no change in behaviour.

The file imports eleven namespaces. Six of them look like leftovers: Model.Documents, Naming, Logic.Printing, Logic.Services, Model.Printing and Model.Printing.Documents. The ones that still seem needed are Controls, Hardware.Printing, Platform, ViewController.Settings and Model. I am dropping only the unused directives and leaving the namespace and the class body alone. The same tidy-up is happening in other AppLogic files, so the import lists read consistently across the project.

There are two risks. A namespace may supply only extension methods, which the IDE does not always mark as used. And a type name that exists in two imported namespaces could resolve differently once one of them is gone. Before removing each directive I will check for both cases, especially against the remaining Model and Hardware.Printing imports. There is nothing to unit test, because behaviour does not change. The check is that the solution builds cleanly with no new warnings and that the existing kitchen display tests still pass.